On the challenges screen, an unlock group's icon and title sit on the same spot, so the title is hidden behind or clashes with the icon. In the pause menu built for the confirm panel, the "return to" text is drawn underneath the return button's graphic and cannot be read. The icon should sit at the left of the unlock group with its title beside it, and the return text should show above its button. Readable labels matter to players, and the UI checks should catch these overlaps.

In `LayOut`, the challenges screen lays out its popups, its cards and the challenge popup, but it never places the children of `PoolRoot/UnlockGroup`. Its `Icon` and `Title` probably keep their default placement, so both centre on the same point and the title ends up on or under the icon. I want to use the same `Scenes.Place` calls the rest of the screen uses. Both children get anchors at the left middle, (0, 0.5). The icon gets a 64×64 square at offset 40. The title gets a 280×64 box at offset 220, which should put it to the right of the icon. I am choosing explicit placement over a layout group because the rest of this method places elements that way. I also extend the summary comment to mention the icon sitting left of its title.

The pause wiring is a separate problem. `UI<T>` probably creates a missing child at the end of the parent, so the call order sets sibling order. `m_ReturnToText` is wired before `m_ReturnToButton`, so the button comes later and its image is drawn over the text. Swapping the two calls makes the text the later sibling and puts it on top, without touching the hierarchy in any other way. The same ordering problem appears in other builders (a pause holder, an inventory tag, an undo hotkey), and those need the same swap.

The test should pin this down. `AssertTextsApart` should also fail when a text sits under a later sibling's graphic that is active, enabled, not transparent and not itself a text, with its centre within the existing 12-pixel threshold. Running that check on `ui.pauseUI` after pressing Escape should catch the return-text overlap. An assert on the challenges screen would also confirm that the unlock group's icon and title are separated.